The `paytype NAME [SYSTEM KEY]` action in the host's action script keeps only the first word after the name as the payment type's system key. Any words after that are silently dropped, so a multi-word key such as "bank card" is registered as just "bank". Everything after the name on that line should become the system key, with its internal spacing kept. The usage text should also show that the key may contain spaces.

Each script line is split into an action word, a token array `a` and `rest`, which is probably the raw text after the action word. For `paytype` the code calls `host.AddPaymentType(a[0], PaymentTypeKind.Cash, a[1])` when a second token exists. Because `a` is split on whitespace, a key with spaces loses everything after its first word. The `pin` case already uses `rest` directly to keep the full text, so the same idea fits here.

I keep the `a.Length > 1` guard so that a line with only a name still passes null. When there is a key, I take `rest` from the end of the first occurrence of `a[0]` and trim it. `a[0]` is the first token, so its first occurrence should be where the name starts, even if `rest` begins with some whitespace. Trimming removes the separator before the key and any trailing blanks, and keeps the spacing inside the key. The name itself is still one token, so a payment type name with spaces is still not supported; that is out of scope. Joining `a[1..]` with single spaces would also work, but it would collapse repeated spaces inside the key, so slicing `rest` is more faithful.

The usage line changes from SYSTEMKEY to SYSTEM KEY to signal this. A test should check three cases. "paytype Cash Bank Card" should register the key "Bank Card". "paytype Cash" should still pass null. A one-word key should come through unchanged.